Right now, text containing a '{' with no later '}' makes ContentFormatter.SubstituteValuesStatic and SubstituteGlobalValues fail instead of returning output. A stray or unfinished brace in content, such as "{yyyy" or "Rate {$rate", should come back unchanged as plain text, and the formatter should keep working.

Both substitution loops append the text before each '{', then look up the closing brace with IndexOf('}', pos) and take Substring(pos, end - pos + 1). The comments already admit the assumption that a closing brace always follows. When none does, end is -1, so the length passed to Substring is -pos, and the call throws unless the brace is at position 0. One unbalanced brace in user content is enough to make the whole string fail to format. Where the tail goes after the loop ends still needs a check. The fix is that when end < 0, each loop sets p = pos and breaks. That way the tail from the brace onward is copied as it is, rather than being dropped or treated as a token.

I'm fixing both methods the same way, since SubstituteGlobalValues copies the same pattern, and I'm updating their comments to match. The tests should check that "{yyyy" comes back unchanged from SubstituteValuesStatic. That test gets a timeout guard, because a wrong p or break could leave the loop spinning forever. A second test should check that "Rate {$rate" comes back unchanged from SubstituteGlobalValues with null.